The page-turning components are hard to read because of cryptic local names. In the touch-driven page turner and its vertical counterpart, `SetPageRootVisible` takes a boolean called `lorr`, and it is unclear which value means the right page root. Page-index temporaries are called `pp`. Several call sites also store the result of a page-check in a throwaway local just to test it once. I want these cleaned up so that the intent reads directly from the code, consistently across both classes. Behaviour must stay exactly the same. This is a readability pass only.

Right now `SetPageRootVisible(bool lorr)` branches on `lorr`. When it is true it activates `m_PageRoot_R` if it is inactive. The other branch presumably handles the left root. Callers mostly pass `true` before right-side turning and `false` before left-side turning, though the left-side entry point that calls `OnDragLeftPage` also passes `true` first. The name `lorr` probably abbreviates "left or right", but it doesn't say which value is which. Renaming the parameter to `isRight` makes `true` mean right, which matches the first branch. This is purely a name change. No caller passes it by name as far as I can tell, but that is worth a quick search.

The `pp` locals appear in several places. They are in the drag handlers `OnDragRightPage` and `OnDragLeftPage`, and in the two turning coroutines that call `TsDrogRightEvents` and `TsDrogLeftEvents`. In `TurningPageVertical` they are in `TurnLeftCoroutine` and `TurnRightCoroutine`. Each copies `m_CurrentPageIndex` and then pre-increments or pre-decrements the copy to pick the adjacent sprite. `pageIndex` says what it holds.

I'm deliberately keeping the `++`/`--` prefix forms and the copy rather than rewriting to `m_PageSprites[m_CurrentPageIndex - 1]`. That would arguably be clearer. But it changes the shape of more lines than needed, and I want the pass to be trivially checkable as behaviour-preserving. Prefix operators on a local copy don't touch `m_CurrentPageIndex`, so the semantics hold either way.

The existing guards stay exactly as they are. One coroutine only reads `m_PageSprites[++pageIndex]` when `pageIndex < m_PageSprites.Length - 1`. The other only reads `--pageIndex` when `pageIndex > 1`. The drag-check paths index `--pageIndex` and `++pageIndex` without a local guard. They rely on the earlier `return false` checks in those methods. I'm not altering any of that, and I won't try to fix bounds here. Whether those checks fully cover the edges is a separate question that still needs a look.

The `bool next = OnDragRightPage(); if (next == false) return;` pattern appears in `OnDrag`-style branches and in the two autoplay or button entry points that set `m_DragingX = 0.0f` and `m_DragState = true`. I'll collapse it to `if (OnDragRightPage() == false) return;`, and the same for `OnDragLeftPage`. The call still happens exactly once and in the same position, after `SetPageRootVisible(true)` where that precedes it. Side effects inside those methods, such as sprite assignment and mask activation, therefore occur in the same order. I'm keeping `== false` instead of `!` to match the surrounding style, such as `activeSelf == false`.

`TurningPageVertical` duplicates the same helper, and its coroutines repeat the sprite setup from the drag-check paths, so it gets the identical renames to keep the two classes parallel. I'm leaving the odd `TsDrog...` method names alone because renaming them would ripple into callers.

There is no logic to test as such. The check is that both scenes still compile and that manual or automated turns behave the same. Turning right and left by drag and by the coroutine entry points should show the same sprites on `m_NextPage`, `m_FrontPage_R` and `m_FrontPage_L`. The correct page root should become active, and the first and last pages should still refuse to turn.